When a client has more than one price list, opening the price-editing form (FDCENS) from the add-on button on form 608 seems to work only for the first list. Double-clicking a different list, such as a second "Wholesale" list, should open the form titled for that list. Saving should then change prices only in that list and leave the other list's prices untouched. Today the form appears to be tied to the first list, so a user can unknowingly overwrite the wrong prices. That makes editing any list except the first one unreliable.

The test helper that opens the price list always double-clicks the first row of matrix "3" on form 155 before pressing CALLAZA_BOK on 608. Every existing scenario therefore runs with a single list or with the first one, and nothing checks which list the add-on actually edits. My guess is that the add-on works out the list in a way that always ends up at list 1. It may read a fixed index, or it may not take the list that 608 was opened for. I still need to look at how the form gets its list when the button is pressed and change that so it follows the list 608 was opened for. I prefer that over special-casing list numbers because the user's double-click is the only reliable signal of intent.

For the test, I give the helper a row parameter that defaults to 1. Existing callers keep their behaviour and a new test can pick row 2. The scenario adds a second OPLN entry named "Wholesale" and an item A1 priced 10 on list 1 and 8 on list 2. It opens row 2 and asserts that the form title is "Wholesale", which pins the identity of the list. It then sets Col5 of the first matrix row to 7 and presses "1" to save.

The final assertion reads every ITM1 row ordered by PriceList and expects exactly "1 10" and "2 7". That checks two things: the edit landed on list 2, and list 1 was not overwritten, which is the quieter failure I most want to catch. I convert the price through Convert.ToDouble so that decimal formatting from the query does not make the comparison fragile. One edge case is how the title is built. If it is taken from the list name, the title check also catches a form that opens with the right data under the wrong heading.